The racing manager's lap, fail and win handling uses throwaway local names like tmp, tmp2, newt, rii and the misspelled currentpickuptime / currentpicktuptime_min. They say nothing about what they hold, so the velocity save-and-restore around OnFail and OnWin, and the lap time split for the lap-time pickup text, are harder to follow and review than they should be. I want these locals to have descriptive, correctly spelled names that match what they contain. Behaviour must stay exactly the same: same lap counting, timings, displayed text and physics restoration.

Today the AI-gathering loop names each found RacingAI component rii. The fail path stores the player's rigidbody velocity in tmp, calls GameManager.I.OnFail(), then writes tmp back and zeroes carControl.gearInput. The win path does the same around OnWin with tmp for velocity and tmp2 for angular velocity. On a counted lap, newt holds MinuteCounter.I.GetScoreTime(), and currentpickuptime is newt minus lapTime. It is split into currentpicktuptime_min and currentpicktuptime_sec, formatted as "{0:00}:{1:00}" between LapTimePrefix and LapTimeSuffix, and then lapTime is set to newt.

The logic is fine. The trouble is the names. "pickup" is probably there because the value goes through PickupText, but the value is a lap duration. The typo "picktup" makes the two int locals look as if they belong to a different variable than currentpickuptime. tmp and tmp2 hide the fact that these are two separate physical quantities, linear and angular, preserved across the OnWin call. I'll rename them to ai, velocity, angularVelocity, scoreTime, currentLapTime, currentLapTimeMin and currentLapTimeSec. Those match the existing comments ("Velocity is saved and restored", "The next lap time is measured from this score time"), so the comments will read naturally against the code.

I'm renaming locals rather than pulling the save/restore into a helper. Only the fail and win paths do it, and they differ: the fail path restores only linear velocity and the win path also restores angular velocity. A shared helper would have to paper over that difference or quietly change the fail path, which is a behaviour change I don't want here. The same goes for the lap-time formatting. It would tidy up fine, but extracting it goes beyond what's needed.

The scope is local-variable renames only. There are no fields, no public members and nothing serialized, so Unity inspector data and other callers are unaffected. The two velocity locals live in separate method scopes, and in the win path the lap-time locals sit in the other branch of the if/else, so reusing velocity in both places doesn't collide. I need to rename every use of each old name, especially currentpicktuptime_min, which also appears inside the seconds calculation and in the string.Format arguments. Missing one would fail to compile. The same clean-up is going on in the GameManager, ParkingChecker and Pedala classes alongside this, so these names should stay consistent in style with theirs.

No new logic needs a test. A regression check should confirm things stay identical. A lap of 135.7 s still reads "02:15" with the prefix and suffix. lapTime still advances to the current score time after each counted lap. Crossing the same trigger twice still decrements lap. After OnFail the player keeps linear velocity with gear 0, and after OnWin it keeps both linear and angular velocity.